In MainForm's OK handler, the registry key handle that stores the auto-apply setting is held in a variable called `rk2`. The name is opaque and suggests that a first key exists somewhere. Give it a plain, descriptive name so the save logic is easier to read and maintain, with no change in behaviour.

Right now the handler opens or creates a subkey under `Registry.CurrentUser` with `CreateSubKey`, using the path from `StringTable.Get(-1860789354)`. If the result is non-null, it writes the value named by `StringTable.Get(-1860789427)`, which is 1 or 0 depending on `RegistryAutoApplyCheck.Checked`, and closes the key in a finally block. Then it sets `DialogResult` to OK. The comment above says these are the same key and value that `LoadRegistrySettings` reads. The variable name `rk2` hints at an `rk1` that does not appear in this block, which makes the code harder to follow.

I'm only renaming the local to `key`, everywhere it is used in this block. I'm not restructuring it into a `using` statement, because that would change the code's shape beyond a rename, and the try/finally already guarantees `Close`. Before settling on `key`, I still need to check that no other local or parameter with that name is in scope in this method. No other file needs changing. Because the behaviour stays the same, saving the setting and reading it back through `LoadRegistrySettings` should work as before.